Pet score and money bonuses load wrongly on devices whose system locale uses a comma as the decimal separator. A value like "1.5" from the pet config XML is misread or rejected there. The config should parse the same way on every device, whatever the locale.

In PetConfig, while walking the child nodes of each pet entry, ScoreAddition and MoneyAddition are read with a bare float.Parse on item.InnerText. That call uses the current thread culture. On a player whose culture expects a comma as the decimal separator, a string written with a period is probably either rejected with a FormatException or misread, depending on how the culture treats the period. That would make pet bonuses wrong or break config loading on those devices. The XML data is authored with periods, so the parse should be tied to the invariant culture, not the device.

I'll pass CultureInfo.InvariantCulture to both parses and import System.Globalization. Changing the thread culture globally at startup would also work, but it affects unrelated formatting elsewhere, so a local fix is cleaner. Other float parses in the project probably have the same problem and still need a look. A test should set the current culture to one like de-DE, load a config with "1.5", and expect 1.5f for both fields.